Two places, the licence key check and the error reporter, each read a server address from the program's .config, post form values to it and handle a missing address or a failed request in their own way. I want one shared posting path so both behave the same and the code exists once.

Right now CheckKey reads "LicenseServerUrl" from appSettings, returns False when it is empty, posts the product and key with a WebClient, decodes the reply as UTF-8 and compares the trimmed text with strAccepted, returning False on a WebException. SubmitError in DebugHelpers does the same steps with "ErrorReportUrl", but it throws the reply away and returns True. I am moving the read, post and exception handling into a Friend helper in DebugHelpers that takes the setting key and the values. It returns the decoded reply, or Nothing when the address is empty or the post fails. A Boolean result would not work for CheckKey, because it needs the reply text. Each caller then decides what the reply means: CheckKey checks for Nothing before trimming and comparing, and SubmitError only checks for Nothing.

An empty but successful reply is still not Nothing, so SubmitError keeps returning True in that case. Once this is done, this file no longer needs its System.Configuration and System.Net imports. The test environment's StartWeb also changes: it takes the port from the ErrorReportUrl setting and tracks startup with a flag. I should still check how WebStandIn.Start is used elsewhere. Tests should cover three cases: a missing setting gives Nothing, a failing request gives Nothing, and a served page's body comes back intact.